Two problems in resource loading need fixing. When a level of detail is missing from every source, the next lower level is only searched in the last source tried, so a texture that exists in a local bundle is never found. Separately, a load served straight from the cache is pinned as persistent even when the caller asks it not to be, and that asset is then never released.

In the LOD lookup, each level is handed to LoadSimpleResourceAsyncSourceLookup with the same loadParams. That source loop writes each source it tries into loadParams.SourceType, so once level 1 has failed everywhere, the field still holds the last source, a local file. Level 0 is then searched only there and never in the local bundle. I will save the caller's SourceType before the LOD loop and write it back into loadParams before each level, next to where Lod is set. Cloning loadParams for every attempt would also work, but that costs more, and other code probably depends on the shared instance. The comment in the source loop should also say that the LOD lookup resets the field.

In the wrapper, any load that completes synchronously goes to AddPersistentResource, even when makePersistent is false. I will check makePersistent in that condition too. The old comment also warns that the resource may be added twice if the wrapped callback has already fired, and I still need to look at that path. I want two tests. One puts only Earth00 in a Main bundle, asks for level 1, and expects Lod 0. The other loads a mesh once, loads it again from the cache without persistence, disposes both, and checks that the mesh is destroyed.